The nymph code, and some enemy and main-game code, wraps values in casts that do nothing: `(float)` on values that are probably already `float`, such as `angle`, `fireAngle` and `updateTime`. The same happens in draw calls, in `Angle()`, in the movement step and in the `PixieDust` shots. This clutter makes the code harder to read and can hide a real type mismatch. Please remove the redundant casts in the nymph class so its expressions read plainly. Drawing, rotation, movement speed and shot direction must all stay exactly as they are now.

The nymph class casts several values to `float` every time it uses them. The `angle` field is cast when it is passed as the rotation to both `spriteBatch.Draw` calls: the water drop drawn behind the sprite, and the orange sprite itself. It is cast again when `Angle()` returns it, even though `Angle()` is declared to return `float`. In the movement step, `updateTime` is cast before it is multiplied by `speedConstant`. In the three methods that build a `PixieDust`, `fireAngle` is cast before it is passed in. None of these casts appears to change anything. The problem is not a wrong result but noise, and noise makes it harder to see where a real narrowing happens.

Dropping each cast is only right if the value already has the type the cast produces. For `angle`, `Angle()` returning `float` without a cast only compiles if the field converts implicitly to `float`, so that one is clear. For `fireAngle`, I assume it is a `float` field. If it were a `double`, the call to the `PixieDust` constructor would stop compiling, so the compiler will flag that case. `updateTime` is the one that needs care. If it and `speedConstant` were both integers, removing the cast would quietly turn float multiplication into integer multiplication and change how far a nymph moves each frame. I still need to confirm that at least one of them is `float` before I trust that this step behaves the same.

The code points to another option: add explicit conversions or helper accessors so the types are spelled out. That would add more code for a problem that is really just excess syntax. The simpler goal is to let the declared types carry the meaning. A cast should stay only where it actually converts something.

The other files in this cleanup follow the same rule. Casts on values that are already ints or floats are dropped, and the casts that do real work are kept. Examples that stay are `(int)wingAnimationCounter` used as an array index, and the outer `(float)` that narrows the `double` degrees-to-radians result in the enemy code. In this class I leave alone anything that truly narrows a value. The comments about layer order and frame-rate-independent movement stay true and need no edits.

There is probably no automated test around drawing or movement. The check that matters is that everything compiles with no new implicit-conversion errors, and that behaviour is unchanged. `Angle()` must return the same value, a nymph must cover the same distance for a given `updateTime`, and a shot must carry the same `fireAngle` and momentum. A unit test that advances a nymph by a known time step and compares the new `loc` with the old value would pin down the one spot where integer arithmetic could sneak in.